The comment in the AuswirkungenIIIItemViewModel constructor says the printable column captions and help texts are resolved metadata texts, which is misleading in this build. It should say what the values really are and when Dictionary.Add would throw, so readers don't chase a problem that cannot happen.

The constructor fills printableColumns by calling Add with pairs such as MetaDocument.PositionKurzTextMeta with MetaDocument.PositionKurzTextMetaHelp, and MetaDocument.KonzernWertIII with KonzernWertIIIHelp. The current comment says both sides are taken from document metadata and that Add throws if two captions "resolve to the same text". In this build no metadata text is looked up. The MetaDocument members are probably the metadata keys themselves. So a collision can only come from two captions with identical key values, not from two different keys sharing a translated text. The warning is correct in spirit but names the wrong cause.

I am only correcting the comment. Code behaviour stays the same: the same Add calls in the same order. I keep the note about Add throwing, because it still applies to duplicate captions. I have not checked whether other view models in this namespace carry the same wording; that still needs a look. A useful test constructs AuswirkungenIIIItemViewModel and asserts that it does not throw, which confirms that the captions are distinct.